The repair monitor test only checks the happy path: after the first check, with DataRepairInterval set to "5", the timer runs every 5000 ms. Nothing checks what happens when the setting is not a usable number. It is meant to fall back to 60 seconds, and a test should lock that in so a bad config value cannot silently break repair scheduling.

Today RepairTickRaisesRepairAndTakesConfiguredInterval is a single Fact. It writes "5" into AppConfigHelper's DataRepairInterval and creates a RepairMonitor. It then asserts that a tick raises exactly one PropertyChanged for "Repair" and that the private _timer, read through reflection, has Interval 5000. The fallback branch for an unparsable value is never tested. The expected behaviour is 60 seconds when the setting cannot be used. I still need to confirm that RepairMonitor actually does this rather than throwing or keeping the old interval.

I'd rather turn the existing test into a Theory taking the setting string and the expected interval than write a second near-copy. The arrange, tick and teardown steps stay identical. I'll add InlineData("5", 5000) and ("abc", 60000), with the interval typed as double to match Timer.Interval. The test must still pin down that the Repair notification fires exactly once in both cases. I'll add a short summary comment stating the rule. The class stays in the "monitor" collection, so the shared config singleton isn't mutated in parallel.